When a user picks an entry in one of the data-bound combo boxes on the account transfer form, the box shows the wrong text after the selection. This affects the project, debit account, cost office and administrative office combos. The visible text should be the same readable description the dropdown lists for that entry, not a generic type name. Today the form looks broken and it is hard to confirm what was chosen. The same fix is wanted on the other transfer forms that use the same pattern.

Each SelectionChangeCommitted handler on this form does three things. It exits if SelectedValue is Nothing. It stores SelectedValue in a module field such as C_progetto_Debito, C_ContoDebito, C_SedeCompetenzaDebito, C_SedeAmmDebito or C_SedeAmmCredito. It then writes SelectedItem.ToString back into the combo's Text. These combos are probably bound to a data source whose items are rows (DataRowView or similar) rather than strings, so ToString gives the type name instead of the DisplayMember column. After every selection the user then sees something like "System.Data.DataRowView" in the box.

The right call is the ComboBox's own GetItemText on SelectedItem. It honours DisplayMember and any formatting, which is exactly what the dropdown list shows, and it still works for plain string items. Casting SelectedItem to DataRowView and reading a column by name is another option, but it ties each handler to a column name and to the binding type. GetItemText avoids both. SelectedValue handling, the Nothing guard, the cost-office-to-admin-office defaulting and the focus moves all stay as they are. Only the text assignment changes. GetItemText also copes with a Nothing item, though the existing guard is on SelectedValue and not on SelectedItem.

The same ToString pattern occurs in sibling forms: the other giro conto form, the transfer forms for projects and loans, and the headquarters income form. They should get the identical replacement so behaviour is consistent, and I should search the project for any remaining SelectedItem.ToString assignments. A test should bind a combo to a DataTable with distinct DisplayMember and ValueMember columns, commit a selection, and check that Text equals the display column while the stored field equals the value column.